When the game receives several scene-change notifications for the current battle within the same frame, it reloads the scene once per notification. The wanted outcome is a single reload per burst, using the latest scene ID. Redundant reloads tear the battle down repeatedly and leave loading state inconsistent.

Today GameSceneMgr sets BattleRun.SceneID and starts a ReloadScene coroutine every time this path runs. ReloadScene waits one frame and then calls BattleRun.Clear(false), EnterLoadingScene(true) and BattleRun.ReloadScene(). If two requests arrive before that frame passes, two coroutines queue up, and the battle is cleared and reloaded twice. Because SceneID is written before the coroutine runs, coalescing is straightforward. I can keep assigning SceneID on every call and start the coroutine only when none is already pending. The single reload then picks up the last ID. I could instead keep a Coroutine handle and stop and restart it, but that starts a new coroutine on every request. A plain pending flag is simpler.

I clear the flag at the top of ReloadScene, right after the yield and before the reload work. A request that arrives during or after the reload then schedules a new one and is not dropped. One edge case still needs a look: if the coroutine is stopped, for example when the object is disabled, the flag stays set and blocks later reloads. A test should fire two requests in one frame and assert exactly one reload happens, with the second scene ID. It should also check that a request made after that reload still triggers another one.